With a head start (or save-me) rocket, holding a steering key during the ride should move the frog sideways while it keeps rising to the theme's low height. Right now the rocket pulls the frog back to a fixed point, so steering does nothing. The ride should respect player input and still end where it should.

In RocketPowerup, when dest is set, each update takes toDest and, while toDest.y is above 0, sets Froggy.Velocity to toDest.normalized * Speed. That aims the frog diagonally at a single point, so any sideways input gets undone and the frog is dragged back toward dest's x. The end condition only checks toDest.y <= 0, so height is all that matters for stopping. I'm making the velocity Vector3.up * Speed instead. The rocket then controls only the vertical motion and leaves the horizontal position to the steering. I could clamp the x drift or only blend in the steering, but the end test already looks at height alone, so tracking x adds nothing.

The header and ResetTime comments need to say that the rocket rises to dest's height with the steering keeping the side. HeadStartCarriesTheFrogUpAndIsUsedUp should press right for a moment mid-ride, release it, and still assert that Froggy.Rocket is set and consumable 117 is spent and inactive. That pins down that steering doesn't break the head start.